The serializer no longer matches the current protocol enums. The server's definitions for the simulation result codes, skill-enchant result codes, tower types, skill slots and elements now use new member names (OK, UNKNOWN_ERROR, TOWER_TYPE_NONE, SKILL_SLOT_1, ELEMENT_FIRE and so on) and new meanings for each number. The switch tables still refer to the old members, so they fall out of step with those enums. Each wire number must map to the member the server means by it, both when reading and when writing. Otherwise result codes and element types are misreported to players.

Today the DataSerializer hand-maps every enum to a fixed integer in switch statements. The read paths call reader.ReadInt32() and assign a member per case. The write paths switch on the member and call ProtoWriter.WriteInt32 with its number. Any unmatched value goes to ThrowEnumException. The tables use the old members of ResSimulation.ResultCode (Success, NotEnoughGold … NotEnoughBossKeyIndexThird), eTowerType (None, Treasure … Event), ResSkillEnchant.ResultCode (Success … NotFoundEnchantElement), eSkillSlot (Basic, SkillSlot_01…03) and eElement (None, Dust, Water, Fire …). Those names no longer match the protocol. The numbers also mean different things now. On the wire, 3 for a simulation result is NOT_ENOUGH_DP, not FloorOut, and element 1 is ELEMENT_FIRE, not Dust.

The numbers themselves stay put: 0–9 for the simulation result, 0–14 for tower type, 0–10 for skill enchant, 0–3 for skill slot and 0–7 for element. What changes is which member sits at each number. I will rewrite each case label or assignment so position n holds the member the server assigns to n. I will do this in the same order in both the reader and the writer, so a value written and read back comes out unchanged. For ResSimulation.ResultCode that applies both to the inline read inside the message reader and to the standalone read and write helpers.

The switch form suggests a shortcut: cast the int straight to the enum and drop the tables. I am not taking it. The explicit switch is what makes an unexpected number raise ThrowEnumException instead of silently producing an undefined enum value. It also decouples the wire number from whatever underlying value the C# enum declares, which I would still need to check. Keeping the table shape and changing only the member names keeps the current failure behaviour for unknown values.

Edge cases. The sentinel members TOWER_TYPE_END, SKILL_SLOT_END and ELEMENT_END sit at 14, 3 and 7. They need cases in both directions, because a writer without the case throws and a reader without it rejects a number the server may send. Zero maps to OK, TOWER_TYPE_NONE, SKILL_SLOT_NONE and ELEMENT_NONE. That matters because _result starts at the enum default and is only replaced by a matched case. DO_NOW_HAVE_SIMULATION reads oddly, but I will use it exactly as the enum spells it. The comment above the ResultCode writer still says Success is 0 and NotEnoughBossKeyIndexThird is 9, and it needs a look so it doesn't describe members that no longer apply.

Other serializer partials reference the same enums and must follow. That covers the eElement reader and writer used elsewhere, the ResSkillEnchant result and skill-slot reader, and ePartyFormation, which moves to PARTY_FORMATION_* names. I also want the WireType member naming made consistent across the partials so everything compiles against one definition. Any UI or game logic that switches on the old member names probably needs updating too, and I will search for those usages.

A test should round-trip every member of each enum and assert the exact integer written. For example, ResSimulation.ResultCode.NOT_ENOUGH_PREMIUM_SIMULATION_TICKET should write 9, eElement.ELEMENT_LAND should write 3, and eTowerType.TOWER_TYPE_END should write 14. It should also read each number from 0 to the top of each range back to the expected member. A number one past the top of each range should raise ThrowEnumException. A final check should confirm that the reader table and the writer table for each enum are exact inverses.